The shared interfaces this project builds against no longer live under OBREREX.Interfaces. They now sit in the FOG.Interfaces namespace, and the interface names use the Fog prefix instead of the Obrerex prefix, for example IFogTableBasedSpecialItem and IFogSpecialObjectTableColumn. The basin tabular-data column handler still refers to the old namespace and the old type names, so it no longer compiles against the current interface library. It needs to target the renamed interfaces and keep reading and writing basin table values exactly as it does today.

This handler overrides GetValue and SetValue from its base class. Both take a tabular item and a column that are typed with the Obrerex-prefixed interfaces from OBREREX.Interfaces. The private AssignToNativeType helper takes the same item interface and casts it to IHe7BasinTabularDataItem, throwing if the item is any other type. The base class and the interface assembly have probably moved to FOG.Interfaces with Fog-prefixed names already. If so, these overrides no longer match any base signature, and the using directive points at a namespace that no longer holds these types.

The fix is a mechanical rename. I switch the using to FOG.Interfaces and change IObrerexTableBasedSpecialItem and IObrerexSpecialObjectTableColumn to their Fog counterparts, in both overrides and in AssignToNativeType. I leave the method bodies, the column-name dispatch and the conversion through ObrerexValuesConverter.ToDouble untouched. OBREREX.Common keeps its name, so the converter stays as it is. Adding aliases or shims for the old names would hide the migration, and the sibling pump handler, the license checkers and the He7 exporters and importers are moving to the same Fog names.

Nothing about behaviour should change. Unknown columns still throw InvalidOperationException, and a value that cannot be converted still becomes 0 before it is adjusted to a valid value. The real check is that the project builds with the overrides binding to the base class. I also need to confirm that other using lines, such as OBREREX.Interfaces.Lookups elsewhere, still resolve. A test should set and read basin table values through the Fog-typed item and column and check that the results match the current behaviour.